Reading a raw parameter value through the view-connected parameter proxy callback only hands back a single byte. Parameters whose raw value is longer come back truncated or garbled. Callers need the whole value as a byte array, with the access mode and error code behaving as they do now. The same limit affects the parameter entry GetValue callback.

Right now the raw ReadValue overload takes a ref byte. It looks up m_pFnReadValue as a BoolCallbackRefByteIntRefUInt and invokes it with null-propagation, so a missing function pointer yields false. A single ref byte cannot carry a multi-byte buffer across the native boundary, so the native side can only fill one byte. I change the signature to ref byte[] and call through a pointer-based delegate, BoolCallbackPtrIntRefUInt. I pin the array with Pin, pass the handle together with the access mode cast to int and ref errorCode, then assign Unpin's result back to value. I expect that round trip is what lets the native side return a reallocated buffer, though I still want to check that against Pin and Unpin. The other option is to make the delegate take a marshalled byte[] parameter directly. That would not let the native side resize the array, and it would not match the pinning style used elsewhere.

If the function pointer is null, the method still returns false, so that behaviour stays. Pin and Unpin probably need a look for how they handle a null incoming array. ParameterEntryProxyCallbackWrapper.GetValue gets the same treatment. The old ref-byte delegates then have no callers and can go. Every implementer and interface declaring ReadValue(ref byte…) must move to byte[]. A test should pin down that a multi-byte value round-trips intact, that errorCode propagates, and that a missing callback returns false.